The two Harmony prefixes that screen incoming RPCs and Photon events set their priority as a bare 600. A reader cannot tell what that number means without looking up Harmony's priority scale. Please use Harmony's named priority level instead, so the intent is readable. Patch ordering must not change.

Both `Prefix` methods carry `[HarmonyLib.HarmonyPriority(600)]`. One is the RPC prefix that calls `IncomingRpcGuard.ShouldBlock`. The other is the event prefix that checks overload, timed-out sender, generic event and destroy. The comment above the RPC prefix explains the number: 600 runs it ahead of default-priority prefixes. So what we want is the high priority level, and Harmony names that level. I will switch both attributes to `HarmonyLib.Priority.High`, which I expect is defined as 600. I should confirm that against the Harmony version we reference, because the whole point is that ordering stays identical.

This is a readability pass, like the other cleanups nearby: inlined locals, clearer names, `ushort.MaxValue` in place of 65535. So I am not touching the fail-open `try` blocks or the `_failureLogged` handling. If the constant does equal 600, the existing "Priority 600" comment stays accurate. There is no new runtime behaviour to test. At most, a check could confirm that both prefixes still sort ahead of default-priority patches.